Several names in the emitter and nearby compiler code describe things that are not what the code does, which makes the match and literal emission hard to read. The value used to seed the match jump distance is called `longestPatternSize`, but it holds the sum of all clause lengths. The Bool literal case is described as "Tag 14", and its push instruction is held in a variable called `cheapName`. Related names elsewhere, such as `IterableType`, `ApxFolder` and `TraitFieldFolder`, have the same problem. I want names and comments that say what each thing is, with no change in behaviour.

In the integer-literal folding, the `Types.DynamicType.Tags.Bool` case chooses between `PushInt8(0)` and `PushInt8(1)` depending on `IntegerLiteralValueModule.isZero`. Its comment calls the case "Tag 14", so a reader has to map a bare number back to the Bool tag. The chosen instruction is stored in `cheapName`, which says nothing about what it holds. Further down, in the match emission, `longestPatternSize` is computed by reducing the clause lengths with `IntAddition.AddInstance`. That is a sum, and the comment right above it already says so, with the 3, 4, 5 giving 12 example. The name contradicts both the code and its own comment.

I am treating this as a naming problem and leaving the arithmetic alone. The fold seed adds `jumpAhead` to this value to get the starting jump distance across every clause, and the seed comment describes it that way (12 + 2 = 14). So the sum is the value the code uses on purpose, and only the label is wrong. Switching to a maximum would break the jump patching. I will name it for the total. For the Bool case I will refer to the type by name rather than its tag number, and call the variable after the boolean push it holds. The `(short)` cast and the wrapping it causes above 32767 stay exactly as they are. This change only renames.

The same cleanup covers other files. The trait built from `IteratorTrait` is stored as `IterableType`, even though `IterableTrait` is a separate trait. The `Iterator` module member and the return type of `iterator` both point at it, so all three places need updating. `ApxFolder` becomes a name about field access, and the doc comment that compares against it changes to match. `TraitFieldFolder` is described as a layout folder for traits only, so its name, its comment and `LayoutStepFactoryInstance` should widen to cover records as well. Any other references to these identifiers probably need updating too, and I still need to search the project for them.

Nothing should change at run time, so the existing tests should pass unchanged. Any test that touches this code should pin three things. A zero Bool literal emits `PushInt8(0)`, and any other value, negative included, emits `PushInt8(1)`. A match's initial jump distance equals the summed clause lengths plus the clause count minus one. The `Iterator` member's type matches the return type of `iterator`.